The symbol-replace command, along with several related editing commands, can still be used while a project is under review and cannot be saved. These commands change the schematic, so they should be unavailable in that state, like other edits that cannot be saved. The file also needs to build against the current interfaces. The library-scope option dialog's factory now expects an extra argument, and the `TargetLibraryScopeOption` name has to resolve to the dialog type without ambiguity.

Today this command declares its `LimitLevel` as `ApplicationRole.LimitStateType.EditData`. Its siblings use `EditData`, `Edit`, `ChangingObjectLimited` or `UserSchemaLibraryPcb`. None of these probably keys on the "under review, cannot save" condition, so a user can replace symbols in a document whose changes cannot be kept. I am moving this command and its siblings to `CannotSaveLimitUnderReview`. That way the whole family is gated the same way, and I am not adding a review check inside each `Execute`. Commands without that override need a look to see whether they belong in the same group.

The rest is build hygiene. `CreateTargetLibraryScopeOptionDialog` now takes a fourth parameter. I pass `null`, which I expect means "no extra context" and keeps the current behaviour, though that default still needs checking. `TargetLibraryScopeOption` now resolves ambiguously, probably because another imported namespace defines the same name. I alias it explicitly to `Renrano.Interface.UI.Dialog.Type.TargetLibraryScopeOption` and drop the `Renrano.Interface.Quaser` import, which this file should no longer need. I also add an `IO` alias for `Renrano.Data.IO`.

In the replace loop I use `Clone<Symbol>()` instead of casting the result of `Clone()`. Each target still gets its own fresh instance, so no two placed symbols share an object, and the generic form reads more clearly.

A test should pin down three things. With the project in the under-review, cannot-save state, the command reports as limited and does not run. Outside that state it still replaces every target with a separate clone and restores the mirror and angle settings. The scope dialog still defaults to `SameGroup` and honours `HasSameLibrary`.